The Diamond driver reports wrong analysis info from the board. Negative centipawn scores come out positive, the node count lands in the wrong ReceivePV argument, and the PV from short lines keeps the line's closing carriage return. GUIs then show the wrong evaluation, node count and move list, so board info lines need to be parsed faithfully.

In the Diamond PV parser, a centipawn score is read with IntVal(s, 9, 7), and the result keeps no sign: a line such as "-01.25" is reported as +125. The sign sits at s[10], so I check that character and negate the score when it is '-'. The mate branch is a separate path and I leave it as it is. For lines of 40 characters or fewer, the PV is s.Substring(27), which keeps the trailing '\r' the board sends. Trimming only '\r' at the end is enough, and it leaves the move text untouched. Longer lines already filter the PV down to allowed characters.

ReceivePV is called with 0 in the fifth argument and returnNodeCount in the sixth. I swap the two so the node count goes where it belongs. I should confirm that order against the ReceivePV signature. The StarDiamond driver has the same three faults, so I fix it the same way. Tests should feed a "-01.25" line with "12345/" nodes and a "\r"-terminated short line, then check the sign, the nodes and a clean PV.